The output-format field in this settings class is named `_OutputFormat`. Every other field in the class uses the `m_` prefix, so this one stands out and is easy to miss when searching. Please make its name follow the class convention without changing any behaviour or persisted data.

The backing field for `OutputFormat` is `_OutputFormat`. Its neighbours (`m_OutputFolder`, `m_AppendDateTime`, `m_OutputName`, `m_OpenImageEditor`) all use the `m_` prefix. Inside this file the field is used in four places: its declaration, the property getter and setter, and the `ReadElement<OutputType>` call that loads it by reference from the "OutputFormat" element. Renaming it to `m_OutputFormat` in those four places is enough. The field is private, so nothing outside the class can depend on it. The rename fits with the other small cleanups happening nearby, such as clearer local names and dropped redundant casts.

The XML element name "OutputFormat" and the public property name stay exactly as they are. That keeps saved files and any callers unaffected. The setter keeps its current behaviour, including the comment saying it takes no lock and does not call SetDirty. This is not the place to change that. Any existing round-trip test of reading OutputFormat should keep passing unchanged.